Two gaps in the tests. The render test checks the placed box with a pixel-scanning loop written inline, and the print service tests only check page sizes. That means a job can "print" blank or misplaced pages and still pass. The test for input that is not a PDF only looks at the exception PdfiumDocument throws. Nothing checks what the service does when someone drops such a file, or a PDF with no pages, into incoming. The wanted outcome: every printed page is checked for where its box lands. Both bad inputs should fail the job as a render failure, with nothing sent to the printer.

Right now the A4 render test works out the box edges in placed pixels from hard-coded points (100 to 300 across, 841.89 minus 450 to minus 300 down). It then walks every dot, asserting black well inside the box and white well away from it, with a margin of 2 pixels around the edge. It also counts more than 1000 inside dots. The print service tests can't do this check, so they only compare LineSize, Lines and paper size. The bad-PDF test stops at the InvalidDataException message, which says nothing about how a submitted job ends.

I want one comparison that both the render and service tests can call. It belongs in TestPdf as BoxDifference. It takes a dot predicate, the CaptPage, the page height in points, and a box given as X, Y, W, H in PDF points from the bottom. It returns the first differing dot as a message, or null when none differ. Returning a string instead of asserting inside the loop means each caller gets a single Assert.Null with a readable failure. The predicate form lets the render test pass a bit lookup into its halftone buffer, while the service test passes the fake printer's page Dot. In the render test the old box becomes (100, 300, 200, 150), which gives the same edges as before. I'll drop the inside count; the box is big enough that the inside check can't pass on nothing. ServiceRig should expose the box it draws on each page as Box(i), so its Pdf and the assertions share one definition.

For the failure test I'll go through ServiceRig. I'll write a text file named notes.pdf and an empty PDF from TestPdf.Make() with no pages, submit each one, and wait for Failed with the key "job.render" and zero PagesSent. After that, the printer must have seen no commands at all. Whether the service really maps both cases to job.render, and gives up before opening a job on the printer, still needs a look in the service code. The empty document in particular may need an explicit check.

Waiting matters here. UntilState currently just polls. If the job ends in some other terminal state, the test sits until the timeout. It should throw as soon as the job is terminal in the wrong state and report the actual message. Asserts on notices should also wait for the notice through an UntilNotice helper rather than read Notices.All() once.